The Encrypt method stores the random 12 bytes it generates in a variable called associatedText, but those bytes are used as the GCM nonce and returned as the nonce. Decrypt, meanwhile, takes nonce and associatedData as separate parameters. The mismatched name misleads readers about what Encrypt returns. The code should name that value for what it is, with behaviour unchanged.

Today Encrypt fills a 12-byte array from RandomNumberGenerator and passes it as the third argument of AeadParameters, which is the nonce slot. It then returns that array alongside the base64 ciphertext and the 16-byte tag. Calling it associatedText suggests it is additional authenticated data. That conflicts with Decrypt's signature, which has both a nonce parameter and an optional associatedData parameter. A caller reading Encrypt could easily wire the second tuple element into associatedData instead of nonce. I only want to rename the local variable to nonce everywhere it appears, in the Fill call, the AeadParameters constructor and the return tuple. Key, tag length, buffer layout and return order stay exactly as they are, so no caller needs to change.

I'm not touching the tuple's element names or adding associated data to Encrypt; that would be a behaviour change. A test should confirm that output round-trips: passing the returned second element as Decrypt's nonce, with the same key and tag, recovers the plaintext. It should also check that the nonce is 12 bytes and the tag 16.